The Generic Audio submenu on the video target context menu has items whose control and handler names do not match what they do. One is called test1. Others are still named for video formats such as MP4, WMV, MKV, MOV, MPEG-2 and VCD, yet they pick audio outputs like MP3 or FLAC. Anyone reading the code or writing UI tests has to guess which item does what. The names should describe the audio format each item selects, and behaviour should not change.

Each item's click handler sets comboBoxVideoOutputFormat.SelectedIndex to a fixed value. The handler formerly called test1 sets index 8, and the next six set 9 through 14. The designer text shows these items as audio entries. test1's label is "MP3 Audio (*.mp3)". The tests click the MOV-named item and then expect a FLAC rip, and the ripped file is named sFlac. So the names are stale copies from a video submenu, and the labels and indices are correct.

I rename every item and its handler after the format it picks. test1 becomes mP3Audiomp3ToolStripMenuItem. The others become m4a, caf, aif, flac, wav and aac items, following the designer's usual naming pattern from the label text. Each handler keeps its index exactly as it is. I do not touch the handler between the ones for index 8 and 9, which sets index 7, because its name is outside this cleanup. The designer file has to change in step: the field declarations, the instantiations, the DropDownItems list, the Name strings and the Click wiring all refer to the old identifiers. A rename that misses any of these breaks the build or silently unhooks a handler.

The tests look up menu items by their Name string through Harness.Get, so "test1" and the MOV name in the test must be updated too. After the rename, the test should still show that clicking the MP3 item produces an .mp3 file with an mp3 stream. It should also show that the FLAC item, with mono at 22050, yields a FLAC rip. That confirms the indices did not move.